ResetLog, OpenMemoryLogBuffer and CloseMemoryLogBuffer hand the native log handle to the underlying module even when no log exists. StartLog and StopLog already return the 301 error code when there is no log. These three calls should return 301 in the same case instead of passing a null handle through.

Right now ResetLog calls Module1.ij(this.log, channel) with no guard, and a comment there even notes that it differs from StartLog and StopLog. OpenMemoryLogBuffer and CloseMemoryLogBuffer do the same with Module1.iz and Module1.ja. StartLog already has the guard: it checks null != log and returns 301 otherwise. When log is null, these three methods push a null pointer into native code. What happens then depends on that native routine, which I can't count on to handle it. The StartLog pattern already returns an int status, so it is the natural fit. It keeps one error code, 301, for "no log handle" across the class, and callers already check the return value.

I'll apply the same ternary to all three methods and drop the outdated comment. I'm not throwing an exception, because that would break the status-code contract the other methods keep. When log is non-null, each method still passes the native call's result through unchanged. A test should build the wrapper without a log handle, or after it has been released if that is possible. It should check that each of the three methods returns 301 and never reaches the native call. With a valid handle, the results should match the native return values as before.